The share manager, which sends a share to the SDK and later claims the matching reward, no longer compiles. Its using directives point at things that are not namespaces or that it does not need. It should build cleanly again with its share and reward behaviour unchanged.

The file opens with a plain `using com.game.Main;`. Elsewhere in the project `Main` is being treated as a type and not a namespace. C# rejects a plain using directive that names a class, so the build stops here. The file also imports com.game.manager.BunnyManager, com.game.module.hero, com.game.module.core, Games.GlobeDefine and com.game.Language. Nothing in the file seems to need them, and some may no longer resolve. Other files are getting the same cleanup.

I'll switch to `using static com.game.Main;` so any unqualified static members of Main the code relies on still resolve. I could instead prefix every such call with `Main.`, but that touches many call sites and invites mistakes. I'm dropping the unused imports outright rather than keeping them around. One edge case needs a look: a static import may clash with a same-named member from another imported namespace, since the file also pulls in com.game, com.game.manager and others. The check is that the project compiles and that the share callback still claims the reward for the stored share type.